When a pooled station shooter session is taken from its pool again, it does not spawn its own shooter while the one it spawned last is still active, possibly serving a later session. Enabling it can even stall. A re-enabled session should spawn its own shooter right away.

In OnEnable the session resets sessionActive and, when a template is assigned, its template values, but it leaves shooterInstance pointing at the shooter from its previous run. The spawn loop probably keys off that reference. While that old shooter is out, or has been handed to another session, the re-enabled session keeps deferring to it instead of spawning, and it seems to spin. Clearing shooterInstance in OnEnable is simpler than tracking which session owns which shooter. Once it can be null, EndSession needs a null check before it reads activeInHierarchy. A null from an exhausted shooter or decoy pool should be waited out or skipped, not dereferenced.

The test waits until no STATION_SHOOTER_SESSION_1 is active and the old shooter is still active. It then enables a pooled session on a background thread, so a hang fails a join with a 5000 ms limit instead of freezing the run. Finally it checks that the active STATION_SHOOTER count goes up by exactly one.